Some tutorial prompts on the Home and Armoury screens should advance only when their condition is met, not on any click, and nothing checks this. A regression could let stray clicks skip steps or leave a step stuck, so the behaviour needs a test.

TutorialRenderer.tutorialState drives the prompts. On Home, state 58 shows Text.resourceTutorial[1]. State 59 waits for the pilots' first upgrade. The sample player loaded by Game.Start has already made that upgrade, so a click at 58 should pass through 59 and land on 60 without further input. The condition is probably checked per frame rather than at the moment of the click, so the test runs Game.Frames(2) before asserting 60. It does not assert 59 directly, because that step should not linger when its condition already holds.

On Armoury, state 26 shows Text.tutorialText[2]. A click on empty space at (500, 400) must leave the state at 26. Only clicking the Button labelled Text.titleText[1] should move it to 27. I am adding this to the existing core test class, starting each scene through Game.Start with the tutorialState override. It pins both rules: a met condition advances on its own, and an unmet one ignores a stray click.